The quality assessment checklist version controller does not build against the current models and helpers. A new, unsaved checklist version should start with the initial status of the pipeline for checklist versions. Today the lookup asks for a different entity type, so it may find no matching pipeline. The controller should compile again and give new versions the correct starting status.

When a model is new, the save path sets CreatedBy and CreatedOn. It then asks _pipelineStatusHelper.GetInitialStatusForPipelineType for EntityType.QualityAssessmentVersion. The helper returns the first status whose Pipeline.Type equals the given entity type and whose IsStart is set, and null otherwise. So the value passed has to match the Type stored on the checklist versions' pipeline. I am switching to EntityType.QualityAssessmentChecklistVersion, which matches the model's name. I still need to check that this member exists in Common.Enums.EntityType and that pipelines for checklist versions are saved with it. The file also imports BackOffice.API.Core.Models.Enums. The model and the helper use PipelineStatus from BackOffice.API.Core.Models. Rather than keep that namespace import and risk an ambiguous PipelineStatus, I replace it with an alias to the model class, as the helper files do.

The collection selector passes an untyped lambda to KendoSelectorData. That probably fails because the constructor's parameter type gives the compiler nothing to infer c from. Typing the parameter as QualityAssessmentChecklistVersion fixes inference and keeps the projection of QualityAssessmentUnits the same. A test should pin down the status choice. Saving a new version should give it the IsStart status of the checklist-version pipeline. When no such pipeline exists, PipelineStatus should be null.